When a review problem is duplicated, the copy loses the code text of its code violation. Only the code and the description are carried over. Also, if copying fails, an error box appears, but the caller still gets a partially filled duplicate back. A failed copy should not look like a success.

The duplicate routine builds a new problem object and copies the problem's fields one by one. These include ReviewProblemKey, CodeViolation.Code, CodeViolation.Description, RecordedDate, RecordedBy.EmployeeID and RecordedVersion. CodeViolation.CodeText is never assigned, so the duplicate shows an empty or default code text even though its code is correct. The fix is to copy CodeText next to Code and Description. Copying the whole CodeViolation reference would instead tie the two problems to one shared object, so I keep the field-by-field style.

The catch block calls OpenErrorBox and then falls through to return duplicate. Whatever got filled in before the exception goes back to the caller. I set duplicate to null in the catch so a failure comes back as null. Callers probably need a look to make sure they check for null before using the result. A test should confirm that CodeText matches the source after duplication, and that a forced exception returns null.